Our plugin targets the old Brarovo Front API and has to move to the V6Preview4 API. Right now this extension's payment-adding code does not build against it, because the new edit-session methods expect a typed additional-data argument. Payment items should still be added as before.

This extension method walks the payment requests. It resolves each payment type through `editSession.OperationServiceAdapter.GetPaymentTypeById`. When `onlyInternal` is set it calls `AddPaymentItem`; otherwise it calls `Add` with `IsProcessed`. Both calls pass `paymentRequest.AdditionalData` straight through. Moving to the `Brarovo.Front.Api.V6Preview4` namespaces means the Orders import has to change. The payment types in these signatures probably now live under `V6Preview4.Data.Payments`, so that namespace has to be imported too. The new overloads appear to take `IPaymentItemAdditionalData`, and the request's property is typed more loosely, so it won't bind implicitly.

The least invasive fix is an explicit cast at both call sites. The other choice is to retype `AdditionalData` on the request contract in `DalroFen.Contracts.Payments`, and that would spread the upgrade into the contracts. I still need to check what callers actually store there, because a hard cast throws if the object doesn't implement the interface. A null value casts fine. A test should add one internal and one external payment, with additional data set and with it null, and confirm that both paths reach the edit session.